The OTC securities methods here do not follow the names the shared trade API uses: the dividend query is GetSecumDividend, account opening is SecumAcctOpen and the account query is SecumAcctQry. Callers working against the common contract expect QuerySecumDividend, OpenSecumAcct and QuerySecumAcct. They should be reachable under those names with the same requests, replies and paging behaviour, so every API can be called the same way.

Today GetSecumDividend and SecumAcctQry page through results, calling again while a full page comes back, and gather everything into one Reply. SecumAcctOpen sends a single request and returns the one record holding the account numbers the counter assigned. The bodies are fine. The trouble is only the names. Across this change, methods in many classes are being renamed to names like QuerySecumShare, QuerySwapPosition and AddOTCOperator. Those names are not uniform (SwapCodeQry and SwapGetSplitFinishQry keep the suffix style), so they probably follow a shared contract rather than a house convention. The Challenge stub, which throws NotSupportedException "as in the other non-stock APIs", points the same way.

I am renaming in place rather than adding forwarding aliases. Aliases would leave two public entry points for each operation, and the old ones would drift out of use. The signatures, parameters, paging loops and error handling all stay as they are. Every call site of the old names still needs updating, and any dispatch by method-name string or reflection needs a look. A test should check that the class satisfies the contract's member names. It should also confirm that the dividend and account queries still stop paging once a short page comes back.